When a channel's Tx or Rx tone is edited in the channel grid, the DCS codes (entries like "D" + three octal digits + "N" or "I") and the CTCSS frequencies are turned into bytes by conversion helpers that the read/write path does not use. Two sets of number conversions now sit side by side, and a tone entered by hand may not encode the way the same tone does when it is read from or written to the radio. Grid edits should produce the same bytes as the read/write path, so that what the user types is what the radio receives and reads back.

The cell-edit handler covers column 2 (Tx tone) and column 4 (Rx tone). For a DCS entry that starts with "D" and ends with "N" or "I", it takes characters 2 to 4 as an octal code and converts them with Module1_DataPublic.EightToTen. If the value is greater than 255, the low byte goes into ReadData at row 2*(e.RowIndex+8)+5, column 12 (Tx) or 14 (Rx), as the value mod 256. The high byte is 0x88 (normal) or 0xA8 (inverted) plus the value integer-divided by 256. If the value is 255 or less, the code is stored directly and the high byte is 136 or 168. For a CTCSS frequency, the handler multiplies the cell by 10, strips spaces, rounds, converts to hex with Module1_DataPublic.DEC_to_HEX on a long, removes commas and then works on the string's length.

The problem is that these are not the helpers the read/write module uses. The checksum code in the read/write path already relies on Module1_Read_Write.NUMtoHEX. So encoding a tone from the grid goes through one implementation, and the rest of the program goes through another. If the two ever disagree on padding, case or octal parsing, a tone typed in the grid will be stored differently from one loaded from the radio. I want one source of truth, so I will point the grid at the read/write module's versions: its octal-to-decimal helper for DCS, and NUMtoHEX for CTCSS.

I am not rewriting the handler's byte arithmetic. The mod 256 and integer-divide split, the 0x88 and 0xA8 bases, and the 136 and 168 constants stay exactly as they are. Only the conversion calls change, so the Tx and Rx branches stay parallel and easy to compare. I could instead fix the old DataPublic helpers, but that would keep two copies alive. Rerouting the calls lets the DataPublic versions be retired later, once nothing else calls them, which still needs checking across the project.

NUMtoHEX takes an int, so the rounded CTCSS value is cast checked to int rather than long. A tone times ten is far inside int range, so this loses nothing. The comma removal and the length-based handling after it stay as they are. I still need to confirm that NUMtoHEX's output width fits that later code. The checksum code elsewhere is moving from taking characters 2 and 3 to taking the rightmost two characters, which suggests the hex string's length is not fixed. The CTCSS code reads the length rather than assuming it, which should cope. For DCS, the new helper's result goes through ConditionalCompareObjectGreater, ModObject and IntDivideObject, so it must return something those late-bound operators accept. The boundary that matters is exactly 255 against 256, that is, octal 377 against 400.

Other callers of the DataPublic conversions, if any remain, should probably be moved the same way. The read-side decoding should be checked to make sure it is the exact inverse of this encoding.

A test should edit a grid row's Tx and Rx cells and read back the ReadData bytes. It should cover a DCS code at or below 377 octal for both N and I, checking that the high byte is 136 or 168. It should cover one above 377, checking the low byte and the 0x88 or 0xA8 base plus one. It should also cover a standard CTCSS tone, checking that the two bytes match what reading that tone from a radio image yields.